The time-shift parameter's start and end dates are parsed with the thread's current culture. On a machine with a non-Brazilian culture, a date like "01.02.2016" can be read month first, or can fail to parse, which silently leaves times unshifted. The parameter writes dates day first, so they should parse that way on any server.

Right now parametros[0] and parametros[1] go through DateTime.TryParse with no culture argument, so the thread's culture decides how they are read. Under en-US, "01.02.2016" probably comes out as January 2nd rather than February 1st. A day above 12 probably makes the parse fail, and then the whole condition is false and no hours are added. The parameter is written day first, so I read both dates with the pt-BR culture explicitly and keep DateTimeStyles.None. I am not changing the thread culture or moving to ParseExact. The inclusive-bounds and midnight handling stays as it is.

double.TryParse on parametros[2] still uses the current culture, which matters if a fractional hour count uses a comma. I'm not sure that is in scope, so it still needs a look. A test should run under en-US and check that "13.01.2016" parses, and that "01.02.2016" comes out as February 1st.